The scene-building code has several near-identical ways of making a plain object, a localized label and a message button. The garage and store scenes use one family of helpers, the result screens use another, and the garage and the store each build their own help box or status box inline. The duplicates can drift apart: a button or label made in one scene may not get the same components as one made in another. I want every scene built through one shared set of builders, including the help and status boxes, so the scenes behave consistently.

Right now the garage scene builds everything through UiNode(name, parent), UiLabel(name, parent, key) and UiButton(name, parent, target, function). The screens code does the same jobs through ScreenLabel and ScreenButton, and the store calls its own StoreStatusBox. The garage also has a private HelpBox() that creates its own "HelpBoxScript" object and its own "HelpBox" root with UiNode, then wires the title, text, page labels, the page-button root, previous, next, the next sprite and close. These are the same operations spread over three vocabularies, and that is why scenes can end up inconsistent.

I'll move to one set in the shared scenes file: Object(name, parent, optional position), Button(name, parent, target, function, trigger) and Label(name, parent, key). I could keep UiNode and friends as one-line wrappers over the new ones, but that still leaves two names for the same thing and invites the next scene to pick either. Replacing every call outright is cleaner. In the garage this is mostly a rename. The explicit null key that UiLabel took passes straight through to Label's key parameter. UiNode maps to Object with no position. Label still returns the UILabel, so selector.creditsLabel keeps its type.

The help box moves into the shared file as HelpBox(box, root), which takes the script's object and the root from the caller instead of creating them. The garage then passes a new "HelpBoxScript" object and Object("HelpBox", null), the same names it made internally before, so the garage's result should not change. The store's status box follows the same pattern through a shared StatusBox(box, root), and the screens build theirs the same way. I need to take care with the previous button. The garage version parents it under pageButtonsRoot. In the shared version it should stay outside the page buttons, because showing that root also shows its children. The full body of the shared builder still needs a look so that this holds and the garage's help box keeps the other fields it had: title, text, page labels, next with its sprite child, and close.

The shared Button has a behaviour worth checking here. If a child with that name already exists under the parent, it reuses that object instead of making a new one. It adds a BoxCollider only when there isn't one, and it adds only a collider when no function is given. In the garage every button name under a given parent is unique. That covers the slot names, Slot0 through Slot9, each row's "icon" under its own outlineRoot, and the root-level Back, Play, Store, Help and Info with a null parent, where no lookup happens. So no two handlers should merge by accident. A null parent skips the lookup, which matches the old behaviour of creating fresh root objects.

Beyond the garage, the store swaps UiNode and UiLabel for Object and Label and uses the shared status box. The screens drop ScreenLabel and ScreenButton. Any other scene still calling the old helpers has to be converted before they can be deleted, and I'll search for any remaining callers.

A test should build the garage scene and pin down a few things. The slot lookups by Localize.Keys.Garage_Slots_Secondary_3 and _4 still resolve. m_InfoBox exists, with boxRoot named "HelpBox", and its title and text localizers, next and previous buttons are non-null. Every button carries a BoxCollider and a UIButtonMessage with the expected target and function name. Labels carry UILocalize with the given key. It should also check that a second Button call with an existing name adds a message to the same object instead of creating a sibling.